The code that loads a template mark and collects smart-mark parameters in the home view is hard to follow. Its local names say nothing about what they hold: the template canvas is called `compvisible`, the chosen file paths are `dialog`, and the image bounds are the misspelt `imgae1Size`. The smart canvas shares the name `compvisible` with the template canvas. The nested class that collects smart-mark parameters is called `ShowTipContext`, which has nothing to do with what it does. I want these names to describe their contents so the code is easier to read and review, with no change in behaviour.

`LoadAsync` fetches the canvas found through lookup 9076 and holds it in `compvisible`. It then uses that canvas for three things: the sizes of the new marks, which are a third of its bounds, the removal of the old model control, and the insertion of the new one. The open-file dialog result is stored in `dialog`, although it is really the array of selected paths. The bounds of the image from lookup 9224 sit in `imgae1Size`. In `CollectSmartMarkParams` the canvas from lookup 9148 is also called `compvisible`. A reader comparing the two methods would probably assume it is the same canvas, but it is not. The class that owns `CollectSmartMarkParams` is named `ShowTipContext`, and nothing in it shows a tip.

My plan is to give each local a name that matches its role: `templateCanvas` for the 9076 canvas, `smartCanvas` for the 9148 canvas, `selectedPaths` for the dialog result, and `imageBounds` for the image bounds. The class becomes `ApplySmartMarkContext`. A clearer name for the class is harder to pick than for the locals. I choose this one because the class gathers the parameters for applying smart marks. The related view code is getting the same treatment: its smart canvas is named `smartCanvas` and its template canvas `templateCanvas`. So I use those names here as well, and the same canvas reads the same way everywhere.

The handler is wired with `new EventHandler<ModelMarkUserControlCallBack>(this.Host.OnModelMarkCallBack)`. I replace that with a plain method-group assignment, which builds the same delegate. Some of the rest of the view code already uses this style, for example `OnSmartMarkCallBack`, and `OnStatusChanged` and `OnUndoStackChanged` are being moved to it. The explicit `new` only adds noise. Nothing else about the wiring changes.

The main risk is an accidental change in meaning during the renames. The cancel check must still return when the result is null, when the array is empty, or when the first entry is null or empty. That check runs before the canvas or the undo stack is touched, and its order must stay the same. The scale factors must still divide `imageBounds.Width` by the original pixel width and `imageBounds.Height` by the pixel height. Width and height must not be swapped while I retype them. The delete record must still capture the old control's `Bounds.TopLeft` before the control leaves the canvas. The create record must still use `new Point(0, 0)`. Both records must still go into a single list that is pushed onto `undoStack` once. Strings and lookup ids stay exactly as they are, Chinese literals included.

Renaming the class means every place that creates `ShowTipContext` or refers to it by type must be updated. That is probably elsewhere in `HomeView`, and I will search the whole project for the old name. The locals are method-scoped, so renaming them cannot affect other files. I still need to check that `smartCanvas` and `templateCanvas` do not shadow any field of the same name in the nested classes.

No behaviour changes, so a test should confirm that everything stays the same. Cancelling the file picker must leave the template canvas and the undo stack untouched. Picking a file must add exactly one control and push one undo entry. When a previous control exists, that entry must hold a delete and a create record. The smart-mark parameter collection must return the same list for a canvas with a known set of `SmartModelControl` children. Clicking the loaded template must still reach `OnModelMarkCallBack`. If the project builds and these checks pass, the rename is complete.